The job that parses the paged response uses placeholder names like reader2 and content2 for the JSON reader and parsed object. These say nothing about what they hold. Rename them descriptively and consistently with the sibling job, so the parsing code is easier to read and maintain, with no change in behaviour.

Right now the method logs the raw content. It then wraps it in a JsonTextReader called reader2, reads it into a JObject called content2, and takes content2["response"]. The "2" suffixes suggest leftovers, and they make it unclear which object is the raw string and which is the parsed tree. The sibling job that pages through results already calls its parsed object jsonObj and is having its vague errResponseObj renamed to responseJObject, so I'm aligning names across the jobs.

I'm renaming reader2 to jsonReader and content2 to jsonObj. This is a pure rename. The parsing, the lookup of "response", the cast into responseTokenCount and the log of pageNumber and count all behave as before. responseTokenCount is also a poor name, but I'm leaving it alone to keep this step minimal. I need to update every reference to the old names further down the method, then check that it compiles.